The Departments.Create factory calls its new department object `emp`. That name looks like a leftover from an employee factory and misleads anyone reading it. Local names in the model factories should say what they hold, so the code reads clearly and consistently across entities.

Departments.Create asks the persistence manager for a new Departments instance and stores it in a local called `emp`. It then generates the DepartmentCode id, adds the object to the manager, sets Description, CompanyCode and IsTaxable = true, and returns it. Nothing is wrong with how it behaves. The name is the problem: `emp` suggests an employee, probably because the code was copied from another factory. Other factories have the same kind of naming drift, such as `xEntity`, `tmpEnty` and `mPersMgr`.

I'm renaming the local to `department` instead of the generic `entity` that the other factories are moving to. Here the type is concrete and the word reads naturally, and either name would be fine. The local is private to the method, so the signature, the calls and their order all stay the same. No caller has to change. No new test is needed. Any test that checks the returned department's Description, CompanyCode and IsTaxable should still pass.